The three article lists (the full article list, the stock-movement list and the reorder list) only print properly if their templates already sit in the network reports folder. The installation ships these templates in the local reports folder, so on a fresh setup the lists either fail or open without their layout. Each list should print from the template the installation ships with, handled the same way as our other printouts, and the shipped templates in the local and network folders should stay untouched while printing. This matters because these lists are used for inventory and reordering.

Today the private Drucke method takes a template file name, creates the network reports folder if needed, and points _ll.AutoProjectFile straight at that name inside Paths.ReportsOrdnerNetzwerk. Nothing copies the template there. The installation places Liste-Artikel.lst, Liste-Artikel-Lagerbewegungen.lst and Liste-Artikel-Nachbestellen.lst under Reports\Lokal, so the path Drucke hands to List & Label probably names a file that does not exist. List & Label also works directly on the network copy.

ListLabelHandler in WelleNex.Common already has GetPrintFile, which resolves a print file by list name. I'd rather use it than add a copy step inside Drucke, so the article lists follow the same rules as the other printouts. It returns a temporary copy of the shipped template, and it probably also makes sure the template exists in the network folder. So Drucke gets a second parameter, the list name, and the three callers pass ArtikelListe, ArtikelListeLagerbewegungen and ArtikelListeNachbestellungen. The template file name stays a parameter because the window title is still built from it. The existing creation of the network folder stays before the print. Whether GetPrintFile depends on that, and what it does when no shipped template exists, still needs a look.

A test should copy the installation's Reports\Lokal into a test database's local reports folder and create the network folder, as the print view does before printing. Then, for each of the three list names, it should check three things. The path from GetPrintFile lies in the temp directory. Its content equals the shipped file. The template now exists in the network folder under its original name. Finally, the test should delete the temp copy so repeated runs stay clean.